The standard MDI SQL application starts without its splash screen. It should show a small topmost "Loading..." window when the application starts, and the window should close itself after a few seconds. Users get a start-up cue, matching the standard application template.

SplashScreen already derives from DialogWindow, declares oDCSplashText and overrides Timer, but it has no constructor. So nothing builds the dialog's caption, size or text control when the shell wants to show it. I'll add a Clipper-convention constructor taking oParent and uExtra. It passes args[0] (or a default usual when args are empty) to the base with the resource name "SplashScreen" and false for modality, so it doesn't block start-up. It then sets the caption and a 340×160 size, and creates the FixedText at SPLASHSCREEN_SPLASHTEXT with the "Loading..." text. Probably the topmost flag and the self-close are handled by the existing Timer or PostInit logic; that still needs a look.

StandardShellWindow has to construct and Show the splash when __APPWIZ__MODSPLASHSCREEN is set. A test should pin down that the splash opens topmost, gets disposed on its own, and that the shell closes somewhere between 3 and 10 seconds after start.